The errors-helper unit no longer builds against the logger's log-level enumeration. Its entry, exit and failure messages still use the old `Debug` and `Trace` levels. Other units already write `LogDebug` and `LogError`. Every logging call in the helper should use the level names the logger actually exposes, so the project compiles again. The helper must behave exactly as before: same results, same exceptions, same `ErrorMessage` text, and the same log messages. This matters because the errors view and the output-database copy both depend on this helper.

The helper has four public routines: `IsFilenameExistsAndValidOutputMdbPath`, `IsDBVersionCorrect`, `GetErrorMdbFilePath` and `CopyErrorFileIfNeeded`. Each gets the "Analysis" logger from `TPCLoggerSingleton.GetInstance` and logs on entry, on exit and at each decision point. Routine progress such as "was entered", "ended", "has File" and "try to copy to loc" goes out at `LogLevel.Debug`. Failures go out at `LogLevel.Trace`. Those include the exception catches around connecting to the errors database, the missing-result check, cross-result mode, the invalid result directory and the mismatched result. Some non-exceptional findings, like "is of on older version" and "mdb file was not found", are also logged at `Debug`.

The logger's level enumeration is now referred to by members such as `LogDebug` and `LogError`. The errors view form already uses `RCW_PCLogger.LogLevel.LogDebug` and `LogError`, and the SLA threshold class has moved from `logDEBUG` and `logERROR` to the same names. This file still names `Debug` and `Trace`, which probably no longer exist on that type, so it will not compile. I should still check which `LogLevel` this file resolves to through its usings. I assume it is the same interop enumeration, because the calls have the same shape: message, empty string, -1.

The fix is a pure rename of the level argument. Every `Debug` becomes `LogDebug`. The open question is where `Trace` should go, since the names in use elsewhere offer no `Trace` equivalent. I map it to `LogDebug` as well, so these messages stay at a low severity. I could raise the exception paths to `LogError`, as the view form does for its own catch. That would change what shows up in logs at normal levels, and it goes beyond making the code build. Whether these failure messages deserve error severity is a separate question for review.

Nothing else in the routines changes. The message strings, the `String.Format` and `SysUtils.Format` calls, the `TErrorHelperException` throws and their resource strings all stay as they are. The same goes for the `finally` blocks that log the exit line even when an exception escapes. In `GetErrorMdbFilePath` that exit line can still report an empty result together with a partly filled `ErrorMessage`, exactly as it does now. In `CopyErrorFileIfNeeded` the size check against `MB2Bytes(MBSizeThreshold)`, the `-1` sentinel and the non-overwriting `CopyTo` keep their logic.

Other files still need a look for the old level names. These include any remaining `Debug`, `Trace`, `eLogDebug` or `logDEBUG` uses, and the `GetInstance` overloads that now take `TPCLoggerSingleton.MetaClass.Instance` in the view form. This file calls `GetInstance("Analysis")` with a single argument. I need to confirm that overload still exists. If it does not, the build will break here too.

A test should first confirm that the unit compiles and links against the current logger. Beyond that, it should drive each routine through its branches with a capturing logger. Useful branches are a null session manager, a result count other than one, an existing but outdated database, a missing file, a destination that already exists, and an oversized source. Each run should check the return value, the thrown exception type and message, and `ErrorMessage`. It should also check that every message arrives at `LogDebug` with its text unchanged, including the one logged from the `finally` blocks.